The runner debug panel in the editor does not reliably show the player's current health while a run is going. It should read the live value during a run and show 0 when no run is active. The panel's controls should also stack vertically so the panel stays readable.

Today the panel is gated only on LocalPlayer.Instance.IsInitialized. It then offers buttons such as Snapback that call into RunnerManager.Instance. The lifes field it displays is probably never refreshed from the running controller, so it can show a stale value. The controller is also changing so that Spawn sets health from asset.Health, which makes the live value worth showing.

I will refresh this.lifes on every draw from RunnerManager.Instance.PlayerController.Health. Outside a run there is no player controller, so I check it for null and fall back to 0 rather than assume a run is active. Player initialization alone does not guarantee a controller exists. Refreshing on every draw is simpler than adding events and cheap enough for an editor panel. I will wrap the controls in a vertical group. Unity throws on unbalanced groups, so I need to check that BeginVertical and EndVertical are paired on every path, including when the player is not initialized. The runtime tests probably do not exercise this panel, so I will check it by hand both in and out of a run.